At the end of a level, the coin and hint totals sent to the user's row in UserDataTable are read from PlayerPrefs only when the lookup's continuation runs. That happens off the main thread and later than the level end. The server should get the totals as they stood when the level ended. This applies across all the level scripts.

Right now the level-end code starts a FirstAsync query for the current user's row in UserDataTable. In the ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count". That callback probably runs on a worker thread, which means PlayerPrefs is touched off Unity's main thread. It also means the values are whatever PlayerPrefs holds once the lookup returns, which may no longer be the level-end totals. The cleanest fix is to read both ints into locals, totalCoins and totalHints, on the main thread just before the query. The lambda then captures those locals. I won't try to marshal back to the main thread, because that needs a dispatcher. The existing comment, which describes the values being read when the callback runs, has to be changed to say the values are read when the level ends.

The same pattern appears in many MyTouch scripts, so each one needs the same edit. I am leaving the unchecked t.Result alone. A failed query or a missing row still throws inside the continuation, and that behaviour does not change. A test should confirm the saved fields equal the PlayerPrefs values from level end, even when PlayerPrefs changes before the query completes.